When opening a common voucher to copy it or edit it, the page loads the voucher by its Id alone. It ignores which account set the logged-in user is working in. Only vouchers from the user's own account set should open, so each set's data stays separate.

For operation types 2 and 3, the page gets the header with DbManger.Queryable<Ac_Bas_Common_Voucher_Db>().First, filtered only on p.Id == pageParams.Id. It maps the result to CommonVoucheEditDto and then loads the details through ICommoVoucherItemService.GetItems(edit.Id). Nothing ties the lookup to the current user's Sid. A changed Id in the page parameters could therefore bring up a voucher that belongs to another account set. I will add p.Sid == sid to the same predicate.

I read LoginUserInfo.Sid into a local variable first. That way the expression tree gets a plain value, not a property access the ORM would have to translate. The details are fetched by edit.Id, which now comes from a header already limited to the right Sid, so that call probably needs no separate filter. One thing still needs a look: what First returns when nothing matches, and how Mapping and the edit.Details assignment cope with that. A foreign Id now behaves the same as a missing one. A test should check that a voucher from the user's own Sid still opens in both copy and edit modes. It should also check that an Id from another Sid yields no record.